The web project's `Km` helpers are being folded into a web-level common area. Inside the `IXVEVO.Selbelia.Web.*` namespaces, a bare `Common` will then point at the web project's own namespace instead of the shared `Common` library. That breaks lookups like `Common.PermissionsType` and the `Km.Utility` aliases. The web controllers need to compile again and still reach the shared library and the user/client helpers.

Right now this discovery controller imports `Common` and aliases `Constants` and `Utility` to `Km.Constants` and `Km.Utility`. Its update action then calls `Km.Utility.GetUser()` and `Km.Utility.GetClientID()` by full name. Once a `Common` namespace exists under `IXVEVO.Selbelia.Web`, name lookup from inside `IXVEVO.Selbelia.Web.DiscoveryMgmt` finds that nested namespace first. So `using Common;` silently binds to the wrong place. With `Km` gone, the aliases and the qualified calls also stop resolving.

I prefer anchoring each import at `global::Common` over renaming namespaces or adding a new alias that every reference would have to adopt. Type references stay as they are, and the same fix applies across the other controllers. Inline uses such as `Common.PermissionsType`, `Common.TaskJob` and `Common.Status` need the same `global::` prefix, and bare `LocksmithLog` needs the full `global::Common.` prefix.

Here I drop both `Km` aliases and call plain `Utility.GetUser()` and `Utility.GetClientID()`. I still need to confirm which `Utility` that binds to, since several candidates are now in scope. I also need to confirm that nothing in this file still uses `Constants`.

A clean build is the main check. A test on the update action should confirm that the same user and client id still reach `TaskManager.Update`.